Shop management doesn't work yet because most of the store DTOs are empty placeholders. Admins cannot page or filter shops by name. They cannot name an owner when creating a shop, and they cannot flip a shop's hot or top flag. The public special-columns listing returns nothing useful. The DTOs need real fields covering shop popularity (hot, top, view count) so that the admin and public endpoints can carry meaningful data.

Today StoresDto carries the basic shop fields and CreationTime. StoresPageRequestDto, StoresPageDto, the admin IsHot/IsTop update DTOs and StoresSpecialColumnsPageResponseDto are all empty classes, so the admin and public services built on them have nothing to bind or map. The Stores entity is gaining IsHot, IsTop and ViewCount. The admin service needs to filter by Name, map ToPageDto and ToSpecialDto, and read input.OwnerId when inserting. The DTOs therefore have to mirror all of that.

I'm adding IsHot, IsTop and ViewCount to StoresDto and making StoresPageDto simply inherit it. That avoids a duplicate shape for page rows. StoresPageRequestDto gets an optional Name filter; the service treats null or empty as "no filter". StoresCreateDto gets a nullable Guid OwnerId instead of a required one, because the staff route makes the caller the owner and the admin route throws a friendly error when OwnerId is missing. I'll document that split on the property. The hot and top update DTOs each carry one bool. The special-columns DTO is a deliberately narrow public projection of Id, Name, Logo, Introduction and ViewCount, so the flags and owner stay out of it. The mapper partials, the entity columns and a migration also need to change, and probably need a check. Tests should cover the name filter, the missing-owner error on admin insert, toggling the hot and top flags, and the fields that appear in the special-columns projection.